The gcroot holder structs are named aw, ax and ay. Those names say nothing about what each holds, so the test code that builds a CDropbox and its client handle is hard to read. Give them descriptive names and keep the tests and driver compiling against them.

Today three 4-byte structs, aw, ax and ay, each wrap a GCHandle. They hold a DropNetClient, a MetaData and a String. Module1's ClientRoot*, MetaDataRoot* and StringRoot* helpers take and return pointers to them. The CDropbox keeps its client holder at offset 4, and the tests reach it by casting to aw*. A reader has to look up the comment to learn that aw means "client gcroot". I'm renaming the structs to ClientRoot, MetaDataRoot and StringRoot so they match the helper names that already exist. That seems better than adding aliases or longer comments. The layout stays the same: size 4, with the client at offset 4 and the key and secret CStrings at 8 and 12.

Every use has to move together. That means the struct declarations and their comments, the Module1 helper signatures, DropboxGetClient's cast, the test file's using alias and the NewDropbox helper, and the console driver's casts. It is purely a rename, so no behaviour changes. The existing tests are enough, since they should still build and DropboxGetClient should still return one client across calls.